Two division league cases are not covered. When the constant table sets the division reset cycle to 1, every week from 1 on should count as a ranking reset week. An award record whose member index, training data or equip data arrive as explicit JSON nulls should still parse: member index 0, no stat list, no costume list, and no exception. Both should be locked in by tests.

The existing division table test loads a table and checks that, over weeks 0 to 11, `isRankingReset` is true only for 1, 5 and 9. It never varies the cycle. I want to load a `ConstantTable` whose `divisionResetCycle` is 1 and check that weeks 1 through 5 all reset. The cycle probably comes from that constant, but how the reset formula treats a cycle of 1 still needs a look. That is the case where an offset or modulo mistake would show. I'll load it after the original assertions so the default-cycle results stay as they are.

For `DivisionLeagueAwardData`, the current tests cover a full payload, a partial one and an empty object, where `costumeList` is null. They never cover keys that are present but null, which a server can easily send. In LitJson, a key holding null is a different case from a missing key. Code that checks only for the key and then reads the value probably fails on it. I'll pin down that `MemberIdx` is kept when `TRAINING_DATA` and `EQUIP_DATA` are null, that `StatList` and `costumeList` end up null, and that a null `MEMBER_IDX` gives 0. The constructor may need null guards if these fail.